The date handling in the event view model is needlessly verbose. Each constructor copies DateOcurrence into a local and then reassigns it to its date part. Readers should see the intent at a glance, and the resulting Spanish date text must stay exactly as it is today.

Both paths that build an event view model, the one taking an event object and the one loading by id, take the date in two steps. They first assign eventObj.DateOcurrence (or eventModel.DateOcurrence) to a local, then overwrite it with date.Date. After that, the local is formatted with "dddd dd MMMM, yyyy" under the es-ES culture. The reassignment carries no meaning of its own. I can fold it into a single expression reading .Date directly off the property. The value is the same, so the produced string is unchanged, including the lower-case result in the first constructor and the later text handling in the second. I'm leaving the format pattern and culture alone, since any change there would alter what users see.

This is part of a small cleanup across the view models. The alert view model gets the same treatment for its redundant temporaries. There is no edge case to worry about here, because DateOcurrence is accessed directly either way. A test should assert that a known date still renders as the same Spanish string in both constructors.